Reading the Mac serial number leaks memory. The string handed back by the IOKit registry property lookup is never released after it is converted to a managed string. That Core Foundation object should be freed once it has been read, so repeated lookups do not pile up native memory.

In MacSerialNumber the code calls IORegistryEntryCreateCFProperty, and when the returned handle is non-zero it wraps it with CoreFoundation.CFString.FromHandle to get a managed string. A function with "Create" in its name hands the caller an owned reference. FromHandle only reads the value, as I understand it, and never releases it, so each call leaves one CFString behind. The service object is already released with IOObjectRelease, but that does nothing for the property string. The native declarations cover IOKit and ApplicationServices, yet have no Core Foundation release, so I need to add a CFRelease import next to the IOKit ones.

The release has to happen only inside the non-zero branch, since passing zero to CFRelease is not allowed. It also has to come after FromHandle has copied the text. I'm choosing an explicit CFRelease over a wrapper with owns-semantics so the code stays consistent with the other raw handle calls here. I should still confirm how FromHandle treats ownership so the string is not released twice. A test should check that the serial number is still read correctly across several calls.